The ZToolTip code, and a few other UI scripts, wrap calls to Unity's Instantiate in casts that add nothing (the "as GameObject" form in ZToolTip), along with some needless int casts elsewhere. The noise flags in static analysis and hides intent. Remove it without changing behaviour.

In ZToolTip, both places that create a child item load a GameObject prefab with Resources.Load<GameObject>, or use a prefab reference. They then call Instantiate on it and tack "as GameObject" onto the result. Since the argument is already typed as GameObject, the generic Instantiate overload probably returns GameObject, so the cast does nothing. It only adds noise and an analyzer warning. The parenting, scale reset and position reset that follow stay exactly as they are. Dropping the cast is the minimal fix. Switching to Object-typed variables or adding a null check would change more than the cleanup needs.

The same pattern turns up elsewhere in the same change: PackItemController, DailyLoginItem, UIUserGuide and ZToolTipItem. MainSenceUI and DailyLoginController also pass values through (int) casts. I still need to confirm that pet.PetId and goods.SubType are already int, or convert implicitly, before removing those. The code compiling and the tooltips rendering the same as before is the check.